In the terminal's payment handling for table bills, a single boolean called `flag` is written by every remote call: table lock and unlock, order creation, trade queries and checkout. The method then returns it. The name says nothing about what it holds, so readers cannot easily tell what a given check or the final return means. Neighbouring business classes use the same vague `flag` and `list` names. I want these locals named for what they hold, with no change to behaviour, so the payment flow can be reviewed and reasoned about safely.

The payment method declares one boolean, `flag`, just before it logs the incoming request. The first phase (WJZ1 and the related pay types) assigns it from the table lock post with useflag 2. It is reassigned from the unlock posts with useflag 0 on the early exits for "no bill data" and "dish message", then from `unifiedorder().post` or `precreateTrade().post`, and finally from the unlock at the end of the phase. The second phase uses it the same way. It holds the useflag 3 lock result, then the result of `queryTrade` or `payOrderquery`, then `checkOut`, and then the closing unlock. Both return statements hand back whatever was written last.

The trouble is only legibility. `flag` could mean a lock state, a payment status or a success marker. The comment near the end has to spell out that the returned value is the unlock result and not the checkout result. Every reader has to trace the reassignments by hand to learn what `if (!flag)` or `return flag` refers to at that point.

I could split the variable into one per call, such as a lock result, a query result and a checkout result. That is more precise, but it invites behaviour changes. The returns read whichever assignment came last, and with separate variables I would have to decide which one each return yields, so a rename would become a logic change. I want no behavioural difference here, so I keep the single variable and give it a name that describes every use: whether the most recent remote post succeeded. Every assignment is the bool result of a `.post(...)` call, so that name holds for each of them. Whether the method should return the checkout outcome instead of the unlock outcome is a separate question, and I leave it out of this change.

All reads and writes must move together. That covers the declaration, each lock and unlock assignment in both phases, the two payment-creation calls, the two trade queries, the `checkOut` call, the `if` checks on the lock and checkout results, and both `return` statements, including the fallthrough return after the second phase. The closing comment names the variable, so I reword it to match while keeping its meaning, which is that the returned value comes from the unlock post. Nothing else depends on the local, since it never escapes the method except as the return value.

The sibling classes in the same Biz namespace follow the same pattern, so I rename their locals in the same pass. The merge-table method's bool becomes a name about merging. The weighing method's bool becomes a name about weighing, covering its `if` and both returns. The session lookup's `list` becomes a name for the sessions it holds, including the `Count` check and the `[0]` index.

The compiler catches a missed reference, so the build is the first check. Beyond that, a test should pin the current return values so that any accidental change shows up: false when the initial lock post fails in each phase, and in the second phase a return that follows the final unlock post rather than `checkOut`. The `msgarr` contents on each exit path should stay as they are now.